The event-script part of the stage adventure manager queues its steps with the same generic step kinds as the explore-map movement and main-event flow, cast to plain integers. Reading a script case, you cannot tell which steps belong to an event's own script and which belong to the map flow. A story or battle started by a script is also indistinguishable in the queue from the map's own. I want the script's steps named in their own terms and kept apart from the map flow's, with every event playing exactly as it does today.

Right now every event-script case in ProcEvtIdx, plus the helpers PreProcWalk and PreProcBackAdv, calls AddProc with an EProcType value cast to int. NpcTakeBox queues NpcTakeReward. Avg queues Avg. DoTalk queues MoveView and Talk. ShowComp queues MoveView, NpcShowSelTalk and MoveView again. DoAni queues NpcPlayEvtTalkAni. The battle case queues Battle and AfterBattle, and the item case queues NpcAddReward with the event index and four parameters. The names come from whatever the runner calls each step, not from what the script means, and the int cast means any integer is accepted.

The map-flow code in the movement and main-event part draws on the same EProcType values, and so does DoProcEvt's switch. Because all three share one vocabulary, a script's story and the main event's story are the same queue entry. I want a command set just for script steps, separate from a set for map-flow steps. Both should resolve through a common step-kind type that DoProcEvt switches on.

For most script commands I map onto the existing step kind, so behaviour cannot drift. CloseAvgPnl maps to the return-to-map step, MoveMapView to the view move, WaitBattle to the lose check, and MapPathPlayer and MapPathNpc to the two walk steps. The story and battle commands are different. I give them new step kinds after the last existing value, so a script-started story or battle is tagged as such. DoProcEvt must then handle the new kinds in the same case as the map's PlayAvg and SelBattleStart, or those steps would fall through unhandled. Any other code that compares procType against the old Avg or Battle values would now miss script entries. I still need to search the project for such comparisons.

I could simply cast the new command values to int, as the map-flow side does. For the script side I would rather pass the command type itself, so a wrong enum cannot be queued by accident. That means AddProc needs an overload that accepts the command type and forwards to the existing integer path, keeping both the three-argument and the seven-argument forms. I need to check that this overload exists, and add it if not, with the same argument order and no other behaviour.

The control logic around the calls must stay untouched. PreProcBackAdv still queues the close only when mNeedBackAdv is set, then clears it. The battle case still sets mPlayerTrigStop and mNeedBackAdv. Avg still leaves the panel open. In DoTalk, the pan to the player happens only when the target is 0 and it is not the player's turn, and tmpIsMoveView is still never reset inside the loop. PreProcWalk still returns early when the map is hidden, or, when it is not the player's turn, when the current NPC index fails ChkIdxInBetterList.

A test should take one script block per event type and check the queued sequence of step kinds and parameters. The NpcTakeBox and battle cases are the ones that call both helpers. A story or battle queued by a script should run DoProcEvt's story or battle branch exactly as a main-event one does. A loss result of 2 after a script battle should still stop the list. The item step should still carry the event index followed by its four parameters.